The master-data import code for the event server plugin is hard to read because its local names don't say what they hold. There is a second data context called `dataContext2`, a transaction scope called `ts`, and lambda parameters named `site` in helpers that insert vehicle models and generic id/name rows. The Excel reader and the multipart LPR parser have similar problems, such as `lebels`, `vmId`, `a`, `dd` and `frm`. Rename these so each name says what the value is. Behaviour must not change: same SQL, same ordering, same transaction boundaries, same parsing results.

The import method builds a second data context from the first context's connection string. Inside a `TransactionScope` it opens the connection and runs `SetupSites`, `SetupLevels`, `SetupPlateStatuses`, `SetupVehicleColors` and `SetupVehicleMakes` before completing the scope. The names `dataContext2` and `ts` say nothing, and `dataContext2` sits right next to `dataContext`, which makes it easy to pass the wrong one. I'll call them `importContext` and `transaction`. Further down, the model-insert helper and the generic `{tableName}` insert helper both name their lambda parameter `site`. That is probably left over from copying the sites case. It is misleading: one loop inserts into `Model` and the other inserts into whatever table it is given. I'll use `model` and `idName` instead.

I am deliberately not refactoring. The generic helper could absorb the model case, or the `SET IDENTITY_INSERT` blocks could be folded together, but that would change the SQL sent and the order of `SubmitChanges` calls, and this task is only about readability. The `ExecuteCommand` format strings with `{{0}}` escaping inside the interpolated string stay exactly as they are. Only the arguments passed into them get renamed.

In the same pass I'll fix the related files. In the Excel reader, `lebels` becomes `levels` and `vmId`/`vmValue` become `vehicleMakeId`/`vehicleMakeValue`. In the multipart parser, `a` becomes `content`. In `ReadAsDateTime`, `s`, `dd` and `frm` become `text`, `fraction` and `format`, and the temporary `retval` goes away in favour of returning directly. These changes are local only, so no callers need touching. No new tests are needed for pure renames. The existing import and parse tests, if there are any, should still pass: an import that writes the same rows with explicit IDs, and date parsing for one-, two- and three-digit fractions.